The distance/course code and the coordinate-projection code still select the spherical-earth branch through the member name `DistanceFormula.Spheric`. That name no longer matches the member name used for the enum, so the code does not build. Both places should use the enum's current name and keep their existing behaviour.

Two switch statements branch on the distance formula. One picks how distance and heading are computed between two points, and in its spherical case it calls DisCrsSph. The other projects a point from a start latitude, a distance and an azimuth, and its spherical case divides s by Globals.LATRADM and then applies the great-circle Asin/Cos formulas. Both still use the `Spheric` label. The project is also renaming other shared identifiers at the same time: Globals.fixUnknown becomes NODATA, Deg2Rad becomes DEG2RAD, and IsoStyle becomes SeeYouStructure.IsoStyle. So this is probably a consistency pass over names, and the enum member is now called `Spheroid`.

I only change the case labels. The spherical math stays exactly as it is. That matters because the name `Spheroid` could suggest an ellipsoidal model, and I'm not switching to one. Keeping an alias member named Spheric would work, but it would leave two names for one concept. I still need to search the rest of the project, and any serialized settings, for other uses of `Spheric`. A test should check that both the DisCrsSph path and the projection path return the same results as before for a fixed pair of points.